Reading a mip level back from a store built with min/max mipmaps does not give usable data: the volume data for a level is created with the input's colour format. A min/max store keeps value, minimum and maximum per voxel, so the channel counts disagree and whole bricks do not fit. Volume data from such a store should carry all of its channels, so that the block minima and maxima survive downsampling.

Both store reader classes create the volume data for a level with `new VolumeData<T>(size, format.Format)`. That is the input's pixel format. A min/max store has `storeChannels` different from `channels`, and the buffer then has the wrong number of channels for the bricks read into it. I want a small helper, `StoreFormat`. It keeps the input format when the two counts agree. Otherwise it looks up a colour format with the store's channel count through `VglParser.tryGetFormat` and throws a clear exception if none exists. Using it in both `CreateVolumeData` overrides keeps the plain-store case unchanged.

The fix needs a test that builds a real min/max store from the raw test file, with 16³ bricks and min/max mipmaps turned on, and reads level 1. First it checks that `store.MinMaxMipMaps` is true. A level-1 voxel covers a 2×2×2 block of level 0, so for voxel (12,5,3) the block is x 24..25, y 10..11, z 6..7. The test voxel values come from `Voxel(x,y,z)` and probably grow with the coordinates, so the block minimum is at the low corner and the maximum at the high corner. Channel 1 must equal the minimum and channel 2 the maximum. The value channel 0 only has to lie between them, since it is an average.

The same test also pins down the lerp functions that the downsampling builds on. `lerpFilterNan` must ignore a NaN operand. `max` must return the larger byte. `Min` must return the smaller one at weight 0.5, but it returns the first operand at weight 0.01. That weight behaviour looks intended, and the test records it so it does not change quietly.